Several property setters and helpers on the transaction line class leave it in an inconsistent state. A loaded line does not take its tax rate from its tax type. Clearing the account keeps the old account ID, so the account getter reloads the account that was just removed. Clearing the project keeps the cached project object. In Inclusive mode, changing the tax type recalculates from the exclusive amount. A settlement term is validated before it is assigned, so the first term on a line is never checked. Removing the tax type zeroes the rate but leaves the amounts unchanged. Each of these should behave consistently so that line totals and references stay correct.

I find the same pattern in several setters. Each one updates one piece of state and forgets its partner. In the account setter, a null value drops the cached account but leaves record.iAccountID alone, so the getter reloads the old account. In the project setter, the else branch zeroes record.iProjectID but keeps the cached project. In the constructor path, _Get loads the record but taxRate is never set from TaxType. For the first two I clear both the ID and the cache, and I leave LineModule as it is. In the constructor, after _Get, I set taxRate from TaxType.Rate whenever a tax type is present.

The tax type setter always calls CalculateLineTax(AmountExclusive). In Inclusive mode, CalculateLineTax treats its argument as the base for the current mode, so the exclusive figure gets read as inclusive. I pick the argument by taxMode instead: AmountInclusive in Inclusive mode, AmountExclusive otherwise. CalculateLineTax also returns early when TaxType is null, so exclusive and inclusive can stay apart after the tax type is removed. I let it fall through with a zero rate so both home and foreign amounts are recomputed without tax.

For the settlement term, ValidateSettlementTerm reads the current term. Calling it before the assignment means it checks the old term, which on a new line means nothing gets checked. I could pass the new term as a parameter, but ValidateSettlementTerm probably has other callers that rely on it reading the current term. Its signature and callers still need a look before I rule that out. So I assign first, validate, and on any exception put back the old ID and term and rethrow. That way a rejected term never stays on the line.

Edge cases: a line loaded with no tax type should keep whatever rate the field starts with. Clearing the tax type on an Inclusive line should leave exclusive equal to inclusive. A rejected term must leave both record.iBatchSettlementTermsID and the cached term as they were. Tests should cover these cases, plus a check that the account getter returns null after the account is cleared and that the project property returns nothing after the project is cleared.